The ultimate game menu opens without fetching its open times, so the ultimate tab can't count down to or start a session from fresh server config. Reopening the menu can also leave the wrong tab highlighted or layer visible. The menu should fetch the config and always start on the whole-game tab.

Right now onStart calls ShowWholeGameLayer, which only handles the whole-game content (it reads Now() and colours WholeGameBtnStart). Nothing in onStart asks the server for the ultimate game config. That means UltimateGameManager's open times are only as current as whatever filled them before. Tab state is also never reset: the BtnTabs children, _currentTab and the active state of WholeGameLayer and UltimateGameLayer all keep whatever the last visit left.

In onStart I will start a coroutine that calls URRestClient's GetUltimateGameConfig and passes the config to UltimateGameManager.Instance.SetOpenTime. ShowWholeGameLayer will then set the tab visuals itself. Tab 0 gets its second child shown and tab 1 its first, _currentTab becomes BtnTabs[0], WholeGameLayer is shown and UltimateGameLayer is hidden. The fetch is asynchronous, so the ultimate tab has to read the open times when it is clicked, not when the menu opens.

A test should check the following. The menu opens on the whole-game layer with the ultimate layer absent. The tab is locked for a new player. Once the level is raised and the open times arrive, switching tabs shows the countdown and then enables start. The rank menu separately needs to fetch the group list when it is null.